The Alt-key editing behavior on the data grid stops working once the grid has been unloaded and loaded again. This happens, for example, when the user switches away from a tab or view and comes back. After that, holding or releasing Alt no longer commits or reopens the cell editor. Releasing Alt also sometimes fails to reopen the editor even on first use. Alt behavior should keep working across unload/reload cycles and should reliably recognize Alt releases. Users lose the commit-and-resume editing flow without any warning.

Right now AssociatedObjectOnUnloaded detaches the PreviewKeyDown, PreviewKeyUp and Unloaded handlers. Its doc comment says plainly that they are not re-added when the grid loads again. WPF unloads and reloads controls routinely, for instance when tab content is swapped, so after the first unload the behavior goes dead for the rest of the session. The key-up handler also compares e.Key directly to LeftAlt/RightAlt. For Alt, WPF usually reports Key.System and puts the real key in e.SystemKey, so that check can miss the release.

I'd rather keep unhooking on unload, because that avoids holding handlers on a detached tree. On unload I'll subscribe to Loaded with a handler that unsubscribes itself and then re-adds the three handlers. To avoid stacking duplicate Loaded subscriptions when unload fires more than once, I remove it before adding it. The key-up check resolves the effective key as SystemKey when e.Key is Key.System. The key-down handler probably needs the same treatment, and I still need to look at it. OnDetaching must also drop the Loaded subscription, otherwise a detached behavior could bring its handlers back on the next load. Removing a handler that was never added is harmless in WPF.

Tests should cover these cases. After Unloaded then Loaded, the Alt key handlers fire exactly once, not zero times and not twice. Repeated unload/load cycles don't multiply the handlers. Detaching while the grid is unloaded means a later Loaded re-attaches nothing. An Alt key-up delivered as Key.System with SystemKey LeftAlt or RightAlt reopens the editor.